In the Sudoku solver, the code that checks a 3×3 box uses "cell" both for a single grid position (the Cell type) and for the 3×3 box, in the conflict check and in the per-box sum check. The double meaning makes the logic confusing to read and maintain. The box-related names should clearly refer to the box. Behaviour must not change.

The conflict check first scans the row and column. It then works out which 3×3 box the position belongs to as cellX = x / 3 and cellY = y / 3, and loops i and j over that box's three columns and rows. The validation routine under the Czech comment about each box summing to 45 also has outer loops named cellY and cellX, running from 0 to 2, that pick a box and sum current[x, y].value over it. Meanwhile Cell is the type of a single entry (testCell, cell). Reusing "cell" for the box blurs the two ideas. The validation code already calls its accumulator square and its result squareCheck, so "square" is the word the file already uses for a box.

I rename cellX and cellY to squareX and squareY in both places and change the comment "Check cell" to "Check square". I leave the arithmetic, loop bounds and the i != x && j != y condition exactly as they are. The change is a pure rename, so existing tests for conflict detection and box validation should pass unchanged. I still need to search the rest of the file for any other leftover box-as-cell naming.